When executing a stored procedure, the parameters dialog marks some parameters, such as the int @id and the output @cnt, as not nullable. That forces a value even though a procedure parameter can be passed NULL. Every parameter should show as nullable, and one left empty should be passed as null.

Today the rows in FormSPparams' Table carry a Nullable flag that is False for @id int and for @cnt int OUTPUT, and True for @name nvarchar(50). The flag probably comes from parameter metadata that does not mean "may be NULL when called", so it is misleading. The existing test works around this by typing "1" into the first row's Value before pressing OK. I would rather not hunt for a better metadata column, since none says "NULL may be passed". I will set Nullable to True for every parameter, inputs and outputs alike, and leave DataType and Output as they are.

The test should stop filling any value. It should expect the rows to read "@id int True False", "@name nvarchar(50) True False" and "@cnt int True True". The generated script should contain "EXEC @result = CountItems" with @id = null, @name = null and @cnt = @cnt OUTPUT. That checks that an untouched non-string parameter is emitted as null and that the output binding is unchanged. Any code that checked Nullable before letting OK through still needs a look.